After winning a tower floor, the reward handling is inconsistent: the network handler and the result popup probably both apply the dropped gold, units and items. The reward should be granted exactly once, the popup should show the floor's reward amount, and both gold values should agree.

When the tower result arrives, the JNetSys handler sets the account's tower floor, sets money from nCurValue, adds the dropped units and items, and adds evolution stones. The tower result popup, through PopupTowerResult.ShowReward, probably works with the same units, items and reward when it displays them. Doing this in two places risks adding the drops twice or leaving the two gold values out of step. I would rather have the popup own the units, items and money it shows. So the handler keeps only the tower floor and the evolution stones, which the popup probably does not cover. I still need to confirm that ShowReward really applies the money and adds the units and items. Otherwise the player's gold would stop changing.

The arena test should read the floor's m_strRewardVal from xls.TowerDungeon before the battle runs. It should then pin down that Me.Info.m_nGold rises by that amount, and that the popup's Reward/Material/Amount text reads "x" plus that value. It should also check that Me.Info.m_nGold equals Info.jAccountInfo.m_nGold.